Block stretching sometimes never registers as finished. The completion flag stays false and the block can keep reporting that it is stretching after the animation ends. Separately, the image extra fades toward a fixed alpha instead of the configured fade amount. Both should behave as intended.

In the stretch update, IsStretching is set from !Finalize, and FinishedStretching becomes true only when elapsedTime equals exactly 1.0f. elapsedTime comes from a division of time values, so it will almost never land on 1.0 exactly. Frames overshoot, and the flag stays false. I am switching the test to >= 1.0f. In that branch I also clear IsStretching, so the state is consistent even when Finalize is false. I am not clamping elapsedTime here; it probably feeds a Lerp that already clamps, but that is worth a look. A test should advance time past the duration without hitting 1.0 exactly, then check that FinishedStretching is true and IsStretching is false.

In the image fade, the target colour hardcodes alpha 0.9f even though an _imgfadeAmount field exists. I will use that field, so the fade respects whatever amount the caller configured. I still need to confirm that _imgfadeAmount is always set before the fade runs. Otherwise the default of 0 would make the image fade out completely.